In the admin console's device list, columns that the style settings mark as hidden still appear at their normal width when the form first shows them. They should be collapsed to zero width from the start, so that hidden columns really are invisible.

Right now the setup code marks every entry in VisibleDevListColumns as true, and the style checks then flip some of them to false. Nothing else happens to those columns at setup. The width events probably only step in once a width change occurs, so a column marked hidden keeps whatever width it was created with until then, and the user sees it.

The fix I want is a single pass after the style checks (past the empty else branch). Any column whose flag is false gets listVwDevice.Columns[i].Width set to 0. The width events then keep it at 0 as they already do. Setting widths inside each style branch would scatter the same logic, and one loop keeps it in a single place. The loop relies on VisibleDevListColumns.Length matching the number of columns in listVwDevice, which is worth checking. I also need to update the comment inside the init loop. A test should confirm that a column hidden by style has width 0 right after setup, while visible columns keep their widths.